Lazy-loaded parent navigation properties on the model classes crash when the referenced row no longer exists or the lookup returns nothing. For example, WsUnityApiWsUnityApiFK and CustomerBankAccountCustomerBankAccountFK on the WsUnityAccountBalance model throw an index-out-of-range exception instead of yielding null. A dangling foreign key should read as "no parent" so that pages and services can handle it gracefully rather than failing. This matters most where records were deleted or are out of sync.

Today each navigation getter checks that the foreign key is at least 1. It then calls the matching DTO loader, for example DTO.WsUnityApi_X or DTO.CustomerBankAccount_X, with a "SELECT * FROM … WHERE EntryID=" query, takes element [0] of the result and caches it in the private backing field. If no row matches, indexing [0] on an empty result throws. A stale or orphaned key therefore turns a simple property read into an exception.

My fix is to replace the [0] with FirstOrDefault(), which means adding using System.Linq to the file. An empty result then yields null, the same value the getter already returns when the key is below 1, so callers face only one "no parent" case. I prefer this to wrapping each getter in a count check or a try/catch, because it keeps the one-line lazy-cache form unchanged. It also matches how the sibling models are being updated, and WsUnityAccountStmt and the other account models get the same edit for consistency. One edge case remains: a null result is not cached, since the ?? check treats null as "not loaded". Each read with a dangling key will therefore query the database again. That is acceptable, but it is worth noting.

A test should set a foreign key of 1 or more that matches no row and assert that the property returns null without throwing. A second test should assert that a valid key still returns the loaded object and that a later read reuses the cached instance. Callers that dereference these properties probably also need a look, because they may now receive null where they previously got an exception.